In PlayerUninstallerWindow, both the progress and the recover GUI updates compute the gauge fill into a throwaway local before assigning it. This is pure noise that adds lines without meaning. The gauge should be set directly, with identical visible behaviour, to keep these update methods short and easy to read.

Right now both update methods, the one that writes the plain percentage and UpdateRecoverGUI, compute 1 - (life.lifeNow / life.lifeMax * 1) into a local named fill and then immediately assign it to gaze.fillAmount. The local is used exactly once and carries no extra meaning, so I'll inline the expression into the assignment. The same single-use-temporary cleanup is being applied elsewhere in the project, such as the item effect gauges and the inventory name label, so this keeps the style consistent.

Behaviour must not move. I keep the expression character for character, including the odd "* 1". Whether the division is integer or float depends on the types of lifeNow and lifeMax, and keeping the expression verbatim means that stays the same either way. I'm not touching the division-by-zero case when lifeMax is zero either. A test, if any, only needs to confirm that fillAmount still equals one minus the life ratio for both methods.